The tag data, write and kill form produces a string of "variable declared but never used" compiler warnings. Each comes from an input-validation catch block that names the exception and never reads it. The warnings bury useful diagnostics and make the form look sloppy. This is part of a wider pass that clears similar noise across the project. The form should compile without these warnings. Its behaviour must stay exactly the same: bad input for start address, data length, selected data, written data, access password or kill password must still show the same warning box and move focus to the same field.

Throughout this form, each input-validation step wraps its parse call in a try block. Examples are long.Parse on the password strings and BccParityUtil.strToHexByte on the selected or written data, plus the address and length checks. Every matching catch is written as catch (Exception err). None of these handlers touches err. They only call showMessageBox with a fixed Chinese message and a "Warning" caption, and each of them puts focus back on the offending text box, such as txtAddress_Tag_Data, txtLengthTagData, txtAccessPassword or txtKiller_PassWord. The compiler flags each of these as a declared but unused local. That is the whole problem: there is no functional defect, only warning noise.

The smallest fix is to drop the identifier and keep the type, turning each handler into catch (Exception). Keeping the type means the set of exceptions caught is unchanged, so every failure that showed a message box before still does.

I could use a bare catch, but catch (Exception) states the intent more plainly, and I want to match how the same cleanup is done in the other forms. I could also narrow the handlers to FormatException or OverflowException, which is probably what long.Parse throws here. I won't, because I'm less sure what strToHexByte and the address and length checks can raise. Narrowing would let some bad input escape as an unhandled exception instead of showing the friendly warning, and that is a behaviour change this cleanup must not make.

Logging the exception would be another way to silence the warning, since the project has NLogHelper. But that adds behaviour for what is purely user input error, and the message box already tells the user what went wrong.

A few things stay as they are on purpose. The message strings, MessageBoxButtons.OK and MessageBoxIcon.Warning stay untouched. So do the Focus calls and the early returns inside and after each handler. The locals like accpasstemp are assigned from long.Parse but never read. They exist only so the parse runs as a check. A method-call result probably does not trigger the same unused-variable warning, so I leave them for now. If the build still flags them, that is a separate, small decision.

The same pattern repeats for the write path, the lock path and the kill path. It shows up three times for the start address and data length blocks, which look alike but use differently named text boxes. I need to catch every instance in the file, including the written-data handler, where an empty line precedes the Focus call.

In the other files the same pass removes ex, ee1 and similar unused catch variables. It also drops dead locals such as the bo reads in the work-mode handlers, the temp copies of ComMode and the redundant empty-string assignments before s and strMAC are set. It removes unneeded casts like (int)index and (System.IntPtr)current too. One change there, the removal of Convert.ToDouble in ControlsChangeInit, still needs a look to confirm the division result keeps its type.

For verification, the key check is that the file compiles with these warnings gone and no new ones appear. A behavioural check should confirm that entering a malformed start address, a non-numeric length, odd hex in the selected or written data, or a non-numeric access or kill password still shows the same warning text. It should also confirm that focus returns to the same control and that no tag operation goes ahead afterwards.